The Current tuning container picks its sub-view using tab names of its own (Current, Current_Motion, Current_Filters, TroubleShooting). Velocity, Position, Inertia and the other containers are moving to one shared set of tab values: control parameters, motions, filters, display and terminal. Current should use the same set, so the host's tab numbers open the same kind of view in every loop container. Callers also need named values they can pass to show each Current view.

Today the MoreData setter in Current casts the host's int to TuningTabsType and switches on values that only this container uses. Current puts m_CurrentControl, m_Current_Motion or m_Current_Filters into BORDER_Main, and leaves it empty for TroubleShooting. The other containers are being moved onto one TuningTabsType vocabulary: ControlParameters, Motions, Filters, Scheduling, Display and Terminal. The Current-specific members would then drift from the rest, or disappear. So I map each case to its shared counterpart: control view to ControlParameters, motion to Motions, filters to Filters, and the empty page to Display. Terminal stays as it is. I keep the switch rather than adding a separate lookup, because every container follows that same pattern.

Callers then need a stable set of numbers, so I add a nested static class of int constants, taken from the enum, for the enhanced, basic and velocity current views and the terminal. That keeps callers from hardcoding numbers. The unchecked cast stays, and its comment should say so: Display and any value that matches no case both leave the canvas empty. The other TuningTabsType users and the host's tab numbering still need a look. A test should set MoreData to each constant and check which child BORDER_Main holds. It should also check that Display, and a value outside the enum, leave BORDER_Main empty.